The binary merge tool accepts or rejects files, and handles errors, in ways that can quietly go wrong. A header or signature check can pass on a file whose bytes do not actually match. An OTA file that cannot be opened is silently ignored, and an offset that cannot be parsed crashes the tool. After a failed run, files stay open, and the settings file is not reliably released. Bad input should be rejected with a clear message. Every file should be closed on both success and failure, and an output that overwrites an existing file should hold exactly the new image.

Both the OTA header check and the 6-byte signature check build `csum` by adding `ota_header[i] - check_buf[i]` (or `sig[i] - buf[i]`) and accept the file when the total is zero. That is a sum of signed differences, so one byte that is high by some amount and another that is low by the same amount cancel out. A file that differs from the expected bytes can then still pass. The comment above the header loop says exactly that: the file is accepted when the differences sum to zero. I want acceptance only when every compared byte is equal. OR-ing together the XOR of each pair gives that, because any single differing bit leaves `csum` non-zero and nothing can cancel it. The loop bounds stay as they are: 16 bytes of the 0x40 read for the header, and 6 for the signature. I am updating the comment to match.

In the merge routine, failures are handled unevenly. If the OTA file cannot be opened, the catch is empty and the merge goes ahead as though no OTA had been given. That is fine when `otaFileName.Text` is empty, but a typed name that fails to open should produce "file name invalid" and set `ret` to false. The fallback hex parse of `offsetOTA.Text` sits bare inside a catch block, so a bad offset throws out of the handler. I am wrapping it so that it shows "offset invalid" and clears `ret`. When `ret` ends up false, nothing currently closes `fileStream`, `saveFile` or `fileOTA`, which leaves the files locked. I am adding a branch that closes whichever of them is non-null.

For the output file I am switching from `FileMode.Create` to `OpenOrCreate`. Then I call `SetLength(saveLength)` before the write, so a longer file left over from an earlier run does not keep stale bytes past the new image. As far as I can tell, the result on disk is the same as with truncation. The reason for preferring this open mode is probably how `Create` behaves on some existing files, and I should check that against the real failure case before relying on it.

On the settings side, `OnActivated` creates an `XmlReader` inside the try and never closes it, and `OnClosed` flushes its writer without closing it. Because `OnClosed` writes the same file that `OnActivated` reads, an open handle can get in the way. I am moving the reader declaration above the try and closing it in a finally block. The partial-read behaviour described in the comment, where earlier values stay applied, does not change. On the writer side, I am adding a `Close` after `Flush`.

Tests should cover several cases. A header or signature with two offsetting byte differences must be rejected. A non-empty but unopenable OTA path must report an error and write nothing. An unparsable offset must show a message rather than crash. After any failed run, the input and output files must be openable again. Overwriting a longer existing output must leave exactly `saveLength` bytes. Opening and closing the window repeatedly must keep `setting.xml` readable and writable.